The IL hook events in the generated hook classes declare their delegate type as MonoMod.Cil.ILContext.Manipulator without global qualification. Inside the IL.* namespaces that name can resolve to the wrong symbol or fail to resolve. The event declarations need to bind unambiguously to MonoMod's Manipulator type.

Each event in IL.Microsoft.Xna.Framework.Audio.WaveBank, namely Dispose and the two ctor overloads, is typed as MonoMod.Cil.ILContext.Manipulator. The compiler looks up a partially qualified name like this from the innermost enclosing namespace outward. So if anything named MonoMod exists under the IL or IL.Microsoft hierarchy, lookup stops there and the declaration breaks. The same risk applies to the ReLogic, Terraria and other hook files. The accessor bodies already reach types through global::, such as global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager and global::Microsoft.Xna.Framework.Audio.WaveBank. Prefixing the event type with global:: matches that style. A using alias or reordering usings would not survive the nested namespaces this way.

Only the event type changes. Event names, BindingFlags and the Modify/Unmodify lookups stay as they are. Some accessor bodies in other files still call MonoMod.RuntimeDetour... unqualified, and those probably deserve the same look. The check is that these files still compile when a conflicting MonoMod namespace or type sits inside IL.*, and that subscribing still reaches HookEndpointManager.